Several test classes each keep their own copy of the helpers that read the board off the rendered screen text. These are the code that turns the printed grid into tile names per cell, or fetches a single cell. The copies can drift apart, and any new test class has to copy them again. I want one shared way to read the board and single cells from a screen, which every test uses.

The shared test driver already launches levels and runs input commands, and it returns the rendered screen as text. Reading that text back into a board probably lives privately in each test class, since the game and props tests call bare Board and At. I'll move that parsing into the driver as public static members. Then the test classes can call the driver's versions and drop their own copies. I'll also make the cell-to-world helper in the program public. That lets the win test hand its chain to the driver as a "drag" command instead of stepping the pointer itself.

The screen prints a header line starting with "     0  1  2". Below it come nine rows, top row first, so row r sits at head + 9 − r. Each row has a three-character prefix, then space-separated cells, where "." means empty. A legend line at head + 10 maps symbols to names as "sym=name" pairs separated by two spaces. I'll index the board as [column, row] to match how the tests already use it. The single-cell reader just parses the whole board, which is cheap enough here. The parsing needs Array.FindIndex and StringSplitOptions, so I add using System. That makes Random ambiguous, so the seed call must be written as UnityEngine.Random.InitState. The parser assumes a header is present; if it is missing, FindIndex gives −1 and the indexing goes wrong. The existing board assertions in the game and props tests should keep passing unchanged, and that pins down the row order and legend handling.